When a matching certificate is found in the store during loading, we pass the holder's DNI to the web service. Today that value is worked out on the spot, before the certificate is fully set up. We want only an already-known DNI sent there, so loading stays quiet and side-effect free.

Right now, once the store search by subject name finds something, the code calls GetDni(false) to get DNITitular and passes it to MyWSGeneral.SetCertificado along with the subject, issuer, expiry, friendly name and serial number. The comment already admits the call runs before _certificado is set, so extendedInfo may still be empty. The false argument only suppresses the warning. Deriving the DNI at this point is premature: it runs lookup logic on half-initialised state, and the result can be misleading or empty anyway.

I'll pass the _dni field directly instead. It holds whatever DNI is already known and triggers no lookup or reporting. I'd rather not add a guard inside GetDni, because other callers probably depend on its current behaviour. If _dni is null or empty here, SetCertificado receives that. I still need to check that it tolerates an empty value the way it tolerated GetDni's output. A test should confirm that loading with a matching certificate forwards the previously stored DNI and has no side effects from GetDni.